The static field getters on Leader_UltimateGatling's nested __c class copy the pointer they read into a second local before testing and using it. The redundant alias adds noise to code that is read often. The getters should use the pointer they read directly, and behaviour must not change.

Each getter reads the static field through il2cpp_field_static_get_value into val. It then copies val into num, tests num against zero, and passes num to Il2CppObjectPool.Get. The copy carries nothing, because val is never touched again after it is read. This holds for the __9 getter, which returns a Leader_UltimateGatling.__c, and for __9__1_0, which returns a Func<Plant, bool>. I will drop num and test and pass val itself. I could inline the read into a helper instead, but that changes the shape of many similar getters. Here the aim is only to remove the alias. The same cleanup applies to UltimateChomper, SnowMap, ScaryPotManager, UltimateTallNut and probably other wrappers, so they should follow one pattern.

The edge case is the zero pointer. It must still give null and must not be wrapped. A nonzero pointer must still go through the pool. A test should pin down that both getters return null when the static field is unset, and that repeated calls with a set field return the same pooled wrapper.